The forms code is full of redundant casts, such as `(object)` on arguments and conditional branches and `(Control)` on controls that already are controls. They make the code harder to read. Remove them across the module without changing behaviour, including database parameter values and dialog ownership.

In this file, `ShowDialog()` passes `(object)MainWindowHelper.MainWindow` to `ShowDialog(object Owner)`. The `formular_pref` insert builds "aParamName" with a conditional that casts `parameter` to object so it unifies with `DBNull.Value`. Dropping that cast relies on target-typed conditionals (C# 9 or later), with the `Parameter` constructor's object parameter as the target. I still need to confirm the project's language version. Another file in this cleanup relies on the same feature, for example the `Änderungsdatum.Datum` branch.

The overload question needs a closer look. Removing the cast in `ShowDialog()` is only neutral if no other `ShowDialog` overload would bind more specifically to MainWindow's static type. Otherwise the call would silently stop going through the object overload. A test should check two things: the parameterless call still ends up with the main window as owner, and an empty or null `parameter` still stores DBNull while a non-empty one stores the string unchanged.